The cloud sync repository for Solvarix projects is out of step with the rest of the app. Local project cleanup scans a folder it works out for itself instead of the Brimeto Connect directory the app's folder provider supplies, and its failures go to the global static log instead of the app's diagnostics reporting. The todo-to-file lookup and the project change notifications should also match the names used elsewhere. Cleanup, error reporting and notifications should then behave consistently with the other sync code.

Today, for each added or updated todo, the repository resolves a file through GetTodoFile and skips the todo when that returns null. When a project goes away, the code saves the context and then calls RaiseProjectRemoved. Otherwise it removes the SolvarixProjectCloudModel, saves, and calls RaiseProjectUpdated. The comment says listeners are told only after the save, and that ordering has to hold. CleanUpLocalProjectsAsync builds a DirectoryInfo from GetProjectsFolder() and lists its subdirectories. If the outer try fails, it logs through Log.Instance.Error and returns false. A failure on a single directory is logged the same way, and the loop carries on.

The folder and logging choices are what put this class out of step. I'll take the directory from folderProvider.BrimetoConnectDir, so cleanup looks where the rest of the app keeps Brimeto Connect data. I'll send both caught exceptions to diagnostics.LaunchpadDiagnostics, so they reach the same reporting path as other errors. I'll switch the file lookup to TryGetFileFromTodo and the notifications to OnSolvarixProjectRemoved and OnSolvarixProjectUpdated. The null check after the lookup and the save-before-notify order stay exactly as they are. I need to confirm these members exist with matching signatures. I'll also check that TryGetFileFromTodo probably keeps the null-on-miss contract, since the loops depend on it. A separate client model is gaining a ModifiedOn property at the same time, but this class doesn't need to change for that.

One edge case carries over unchanged. The DirectoryInfo and GetDirectories call sits before the try, so if the provider's directory doesn't exist, the exception escapes instead of returning false. That's worth a look.

Tests should pin down four things. Cleanup should list the provider's directory. An outer failure should be reported through diagnostics and return false. A failure on one directory should be reported and should not stop the rest of the loop. The removed and updated notifications should fire only after the save.